Importing a CSV into the template library when the file has no id row, for example a completely empty file, is not handled cleanly. The user should see a single "Import failed" message, and no copy of the file should end up in the Templates folder.

The template library import is reached from the menu, toolStripMenuItem27 and then toolStripMenuItem34, and it picks a file through a file dialog. An empty file has no id row at all, so the line the importer reads is probably null. A catch block that builds its message by calling input_line.ToString() would then throw a second exception instead of reporting the first. The fix is to concatenate input_line directly, so a null prints as nothing. The import path for templates still needs a look to confirm it shares that behaviour, and to make sure the file is not copied before the contents are checked.

The test writes an empty empty.csv under the harness root and drives the import. It asserts that exactly one message box appears. It checks only that the box starts with "Import failed\r\nerror:\r\n", because the exception text that follows is not stable. It also asserts that Templates\empty.csv does not exist, so a failed import leaves nothing behind.